The engine's analysis entry point no longer fits the current options, notification and helper types, so it does not build. Even where it would, the options are filled under mismatched names: the input files go into the wrong slot and are then overwritten, the settings, temp and output paths get swapped, and the flags are crossed. A folder given as input expands only entries named "SourceFiles" instead of its contents. The end-of-run summary also counts severity levels and notification fields that no longer exist. Every input should reach the analysis, and the summary should report the real severity levels and element details.

Right now the code that builds `AnalysisOptions` calls `OutputPath(...)`, `TempDirectory(...)`, `ExcludedItems(...)` and so on as if they were methods. But `AnalysisOptions` exposes plain internal properties, so this does not compile. The pairing is also wrong on its face. `SettingsFile` goes into `OutputPath` and `OutputFile` into `TempDirectory`. `TempDirectory` goes into `ProfileName`. `files` goes into `ExcludedItems` and is then overwritten by `LicenseKeys`, so `InputData` is never set. `SkipProjectCreation`, `Recursive` and `CopyApplicationToOutputFolder` land on `Verbose`, `FailOnError` and `SkipValidation`. `AnalysisRequest` reads the options back through the same crossed names, so the request ends up with no input files at all.

Renaming the options properties after what they carry is cleaner than keeping a translation table in two places. That means `InputFiles`, `SettingsFile`, `OutputFile`, `TempDirectory`, `Licenses`, `RequiredFeature`, `GeneratorTypes`, `FolderWithVisitors`, `SkipProjectCreation`, `Recursive` and `CopyApplicationToOutputFolder`. Here I assign each one directly, and `AnalysisRequest` reads the property of the same name. `Recursive` still feeds `SetIsRestricted`; that pairing stays as it is, but it is worth a look. The request also has to answer `GetService` for file system and deserializer services, probably because the model loaders ask for them. That goes with this work.

Folder expansion passes "SourceFiles" as the search pattern to `ValidateAndExpandPaths`, so a directory contributes only entries with that name. I switch it to "*". The later regex filter on the last path entry already narrows files by pattern, for example "\.wsp$;\.dll$", and non-file entries pass through that filter untouched. Taking everything here and filtering afterwards keeps one place deciding which files count. The `GetLastPathEntry` calls used for duplicate detection and regex matching move to `LongFilenameHelper.GetLastPathEntry`. The extension form no longer resolves once the `SourceFilesCollection` import goes away. The behaviour should stay the same: the first entry with a given last path entry wins, and a folder whose last entry matches an earlier file's name is still dropped.

The summary is built on `NotificationSeverity` values: Error, Warning, Information, Suppressed and Nuclear. Notifications now carry a `Severity` with CriticalError, Error, CriticalWarning, Warning and Information. So I pass those five counts in that order, and I still need to check that `ConsoleLogger.LogSummary` expects that order. Suppressed is no longer a severity level, but it is still counted through `n.Suppressed` in the second message. That message fills an encoded format string with eight counts, and I keep the argument count and positions as they are. The old notification fields are replaced as follows. `AffectedElement` becomes a null `VisitedElement`. `Suncritical` becomes "neither CriticalError nor CriticalWarning". The `ExecutorInfo` checks become `ElementSummary.LineNumber` equal to or not equal to 0. The `SnippetValue` check becomes a non-empty `ElementSummary.SourceCodeLocation`, and `AffectedFileName` becomes an empty `ElementSummary.WspRelativeFilename`.

There are edge cases to watch. The new counts dereference `ElementSummary` without a guard, so if any notification can have a null summary the log line throws. That needs a look at how notifications are built. Treating line 0 as "no line info" is an assumption and should match whatever the producers write. In the report, `SerializedSourceFileViewModel` now takes `FullSourcePath`, and `NumberOfPackages` groups on `ElementSummary.PackageName`. Those follow the same model shift.

Tests should pin several things down. Each value set on the options should arrive in the matching request field, and in particular the input files should reach `SetInputFiles` non-empty. A folder input should expand to all of its files before the regex filter. Duplicates should be judged by last path entry. The summary should count each of the five severities separately, and non-critical counts should exclude both critical levels.